In the Gantt view print settings, the ShowLegend and DetailsAreaWidth setters and the SetText helper each write out by hand the same steps: compare, return if equal, assign, then send a property change notification. I want them to use the project's one shared "set if changed" convention, so the property code stays consistent and short.

Right now the ShowLegend and DetailsAreaWidth setters and the private SetText helper all follow the same pattern. If the field already equals the incoming value they return early. Otherwise they assign it and call NotifyPropChange with the matching GanttViewPropertyIds value. I think GanttViewUtilities.SetValue is a ref-based helper that assigns and returns true only when the value actually changed, but I still need to confirm that. If it works that way, each setter becomes one guarded notify call. That is better than adding yet another local helper beside SetText, which already exists for strings only.

Behaviour has to stay the same. No notification fires when the value is unchanged, and the field is updated before NotifyPropChange runs. The string case matters most. The old code used string ==, which is an ordinal value comparison, so I need to check that SetValue uses equivalent equality for strings, including null. It also needs to work for the bool and the width type. Tests should check that setting the same value raises no prop change and setting a different value raises exactly one, with the new value already visible.